The server side of the Windows client Web Designer no longer builds in this ASP.NET Core project. The table controller still calls the table and logging APIs in ways that do not match their current signatures. It also refers to namespaces and types that cannot be resolved here. Several request and result types the client exchanges with the server are missing. The goal is for the designer's table endpoints to compile again and behave as before: create and enumerate tables, attach the designer log, apply row limits and distinct queries, and report table options.

The controller wraps each table in a SerializableServerTable. This happens when it copies a table, lists a provider's tables, and follows a child relation. Each time, it casts the wrapper to ISupportsLogger and calls SetLogger with WindowsClientWebDesignerConfig.Logger. The SetLogger I compile against apparently takes a second bool argument, so those three calls fail. I will pass false in all three places so they stay consistent. I still need to check what that flag controls and confirm that false keeps today's behaviour. The GetTableOption endpoint has a similar problem: it calls GetOption with an out argument, but the method takes the value by ref. objres is already initialised to null before the call, so switching to ref is harmless. The endpoint still returns success and the value in a GetTableOptionResult.

The TableOption references are a name-lookup problem rather than a signature one. The controller lives under evrilix.Reporting.Web.WindowsClientWebDesigner.Server, so the partial name DataProviders.TableOption probably binds to evrilix.Reporting.Web.DataProviders first. TableOption is not there; it belongs to evrilix.Reporting.DataProviders, which the new SetTableOptionParameters also imports for it. That namespace is already in the usings, so I will drop the prefix and use plain TableOption. The alternative, writing the fully qualified name, works too but is noisier for no benefit. The usings for evrilix.Extensions.Logging and evrilix.Reporting.Cloud.WebDesigner do not resolve in this project, so I will remove them. ISupportsLogger probably comes in through one of the remaining namespaces, and I need to confirm that.

Other pieces have to exist for the controller to compile, and I will add them alongside. These are the DTOs the endpoints read and return: GetTableRowsParameters, SetTableOptionParameters, GetTableOptionResult, SetUsedIdentifiersParameters, SetDatasourceParametersRequest, CheckNativeAggregateFunctionResult, SupportsNativeAggregateResult and TransformedFilterSyntaxElement. I also need the IWebDesignerInstance session interface, a shared MemoryCacheHelper for the session cache, and an action filter that traces REST calls into the designer log. GetTableRowsParameters defaults MaximumRecordCount to -1. That matters because the controller only sets the MaximumRecordCount option when the value is >= 0. A default of 0 would silently limit every request to zero rows instead of meaning no limit.

Tests should cover five things. First, every table produced by copy, enumeration and child navigation gets the designer logger attached. Second, a row request sets MaximumRecordCount only when the value is zero or more, with 0 honoured and -1 meaning no limit. Third, DistinctQuery is set only when requested. Fourth, GetTableOption parses the numeric option from secondIdentifier and returns both the success flag and the value. Fifth, an unknown option reports false with a null value.